The main window does not work as a whole today. Its start-up, layout, key, resize and closing routines and most sidebar and menu entries exist, but none of them runs when the window loads, is shown or is clicked. Several entries open dialogs under names the project does not seem to have, and the window relies on layout sizes, tips, status text and update and clean-up behaviour that are never defined. The main window should build and behave fully: remembered group layout, rotating tips, accurate status labels, working command-line switches, and every sidebar and menu item opening the right dialog.

Right now `FrmMain` holds routines like `HandleCommandLine`, `InitializeLayout`, `HandleHelpKey`, `ResizeMdiChildren`, `ConfirmClose`, `ShowMainPanel`, `OnInfoClick`, `OnHelpClick`, `OnSettingsClick` and the menu handlers, but none has a `Handles` clause. Nothing else seems to wire them, so loading, showing, F1, resizing, closing and most clicks do nothing. The same class also calls dialogs through `My.Forms.FrmSettings`, `FrmLicense`, `FrmWelcome`, `FrmInfo`, `FrmTools`, `FrmReport` and `FrmCredits`, and clicks a `QuickButton`. The project's dialogs appear to be `FrmUsrProfile`, `FrmUpgrade`, `FrmSocial`, `FrmProfileDemo`, `FrmSrvcMngr`, `FrmDiagnostics` and `FrmAbout`, and the sidebar's first button is `FirstButton`. I still want to confirm each pairing against the forms before I rename anything.

The code also uses members I can't find a declaration for: `WidthOffset`, `HeightOffset`, `StatusHeight`, `UpdateThread`, `UpdateStatus`, `ShowTip` and `TipIndex`. I need to check the designer half of the partial class first, so I don't declare anything twice. Whatever is really missing I'll add here. That means the measured sizes, including heights for the settings and tips groups. It also means a tip list with a current index, a status refresh for the four Settings labels, and the background update thread that launches an agent beside the program. A clean-up routine should remove automatic snapshots older than `My.Settings.Time` days. The remaining pieces are the collapse handlers for the second and third header groups, the profiles and quick-tune handlers, and the routine that applies a profile file passed on the command line.

For wiring I'll use `Handles` clauses rather than `AddHandler` in a constructor. The file already wires `OnAutoClick` and `OnLicenseClick` with `Handles`, so this keeps it consistent and puts each event next to its handler. `InitializeLayout` goes on `Load`, because its comment says the offsets must be measured before any child is attached. `HandleCommandLine` goes on `Shown`, so the window exists before a switch hides it, opens a dialog and then calls `Close`. `OnNextTip` can serve both the refresh timer and the forward arrow.

Several edge cases need care. Stepping back through the tips must not go negative, so I'll add `Tips.Length` before taking `Mod`. The settings collapse should mirror `OnToggleColumns`: shrink the group by its height, move only the tips group up, and record the new state in `My.Settings.ColSettings`. The tips group has nothing below it, so it only changes size. The quick tune-up clicks the manual view, lets pending messages run so its lists fill, then presses its defaults and optimize buttons.

The profile file skips three header lines. Only lines with exactly three fields are used, and only start values 2, 3 or 4 change anything, so 1 means no change. A failure on one service is caught so the rest still apply, and the controller is closed after each service. The worker must start before `FrmProgress.ShowDialog`, because that call blocks. Its completion handler then sets the finished image, full progress and an enabled OK button.

Other files need matching changes. The module of directories probably needs `IsConfigured`, `IsTuningBusy` and the automatic-snapshot name prefix. `FrmAuto` needs to use the renamed busy check, snapshot dialog and progress label. Tests should check several things:
- Saved collapsed or expanded states are applied at start-up.
- Each command-line switch opens the right dialog.
- F1 triggers help, and resizing sizes MDI children to the measured offsets.
- Tips wrap around in both directions.
- The status labels reflect the settings.
- Sidebar and menu items open the expected dialog types.